The schedule controller and several related files spell out full namespaces on types that are already imported, such as Microsoft.AspNetCore.Authorization.Authorize on every action, Newtonsoft.Json.JsonConvert, Models.Treatment and MailKit.Net.Smtp.SmtpClient. Some spots also cast string literals to object for no reason. The result is noisy and uneven: the same type is written one way in one line and another way in the next. I'd like these references shortened to their plain names so the code is consistent and easier to read. Routes, authorization, responses and runtime behaviour must stay exactly the same.

Today the controller writes many types out in full even though the short names are used elsewhere in the same file. Every action carries [Microsoft.AspNetCore.Authorization.Authorize]. The env and _serializerSettings fields use full Microsoft.AspNetCore.Hosting and Newtonsoft.Json names, and the constructor takes a fully named IHttpContextAccessor. Several actions call Newtonsoft.Json.JsonConvert.DeserializeObject while others call plain JsonConvert. Employee, Room and Treatment appear sometimes as Models.X, sometimes as SPA_API.Models.X and sometimes bare. There is even a List<Models.Messages> built from new List<Messages>(). None of this changes what the code does. It only makes the file hard to scan and hints at name clashes that probably are not there.

My plan is to use the short name everywhere the existing using directives already cover it. That means Authorize, IWebHostEnvironment, JsonSerializerSettings, Formatting.Indented, JsonConvert, Employee, Room, Treatment, Messages, HttpStatusCode, PdfGenerateClass and SmtpClient. I'll also drop the (object) casts on the "Duplicate Entry" and "Employee will not be available on selected date." literals passed to FunctionResponse.result. Since result already accepts a string without a cast (getError in another controller assigns a message to it directly), this is a pure readability change. Another approach would be to add namespace aliases, as CustomerDataAccess does with its IDataAccessLayer alias. That alias is being removed too, so aliases would just move the clutter elsewhere.

The real risk is ambiguity, so I need to check the using directives at the top of this file. Formatting must resolve to Newtonsoft.Json.Formatting and not to something like System.Xml.Formatting if any System.Xml namespace is imported. SmtpClient must resolve to MailKit's client. If System.Net.Mail is imported, the bare name becomes ambiguous. The client.SslProtocols and Connect calls would likely fail to compile against the wrong type, but I'd rather confirm it. HttpStatusCode needs System.Net in scope. PdfGenerateClass needs SPA_API.DataAccess. Employee, Room and Treatment need SPA_API.Models, and I must make sure no other imported namespace defines a type with the same name. If a directive is missing, I add it rather than keep the long form.

The same cleanup runs through the data access layer and the other controllers. That covers BsonDocument filters, JObject.FromObject, the Settings base class, the SaveProforma signature, ServiceController's IServiceDataAccess, GetLogin's User and the CustomerDataAccess base list. Each of those files needs the same check that its directives cover the shortened names without creating clashes. GetLogin's User is worth a closer look, because inside a controller User means the ClaimsPrincipal property. In a data access class it should still bind to the model, but I want to confirm that.

Some edge cases need care. In a few places the short name might bind to a different type than before, for example a DataAccess or Controllers type sharing a name with a model. The compiler prefers types in the enclosing namespace over imported ones, so a Treatment or Room class declared under SPA_API.Controllers or SPA_API.DataAccess would quietly win. I need to confirm no such type exists. Attribute names are less of a worry because Authorize only exists in the authorization namespace among the likely imports.

For verification, the main check is that the solution builds with no new ambiguity errors or warnings. A test should confirm that behaviour is unchanged. The [Authorize] actions should still reject unauthenticated calls. SaveSchedule should still return a BadRequest whose FunctionResponse serializes result as the same "Duplicate Entry" string. DeleteTempSchedule, SaveSchedule, CancelBill and DeleteSchedule should still deserialize their payloads through Newtonsoft with null values ignored.